The ControllerData wrapper nested in PlatformInputBridge binds its methods to the native class, but none of its data fields are bound. Managed code cannot read or write axis counts and values, button counts and states, connection and enabled flags, player, slot, vendor and product ids, the instance GUID, the joystick map and its factory, force-feedback and hat info, or extension data. Mod code needs these to inspect and drive controllers through the bridge. Every listed field should be bound when the type first loads, so that field access works like the method calls already do.

Today the static constructor for the ControllerData wrapper binds the managed type to its native IL2CPP class. It then caches method handles such as CompareByIndex and CompareById through GetIl2CppMethodByToken against Il2CppClassPointerStore<ControllerData>.NativeClassPtr. The type has no cached field handles at all. Any accessor for a ControllerData field has no handle to compute an offset from. Such an accessor would fail to compile if it names a missing handle, and if it never existed, the field is simply unreachable from managed code. I need to check which of these holds for each property, but either way the fix starts with the handles.

I need seventeen field handles: AxisCount, AxisValues, ButtonCount, ButtonStates, ExtensionData, HasForceFeedback, HatCount, InstanceGuid, IsConnected, IsEnabled, IsVirtual, JoystickMap, JoystickMapFactory, PlayerId, ProductId, SlotIndex and VendorId. Each one becomes a private static readonly System.IntPtr named NativeFieldInfoPtr_ plus the field name. That matches the naming the accessors would expect. I place them after the existing method pointer declarations. The existing ones are typed nint, but that is the same type as System.IntPtr, so mixing the spellings is harmless.

The method handles use metadata tokens, and the obvious move would be to do the same for fields. I have no tokens for these fields, so I resolve them by name with IL2CPP.GetIl2CppField. Guessing token numbers from the neighbouring method tokens would be fragile and could silently bind the wrong member. Name lookup only depends on the native field names staying as they are. PlatformInputBridge, TouchJoystick.DelegateCache and ControllerHub.ControllerEnumerator are getting the same by-name treatment, with the same short comment explaining why. Keeping ControllerData consistent with them makes the pattern easy to recognise.

Ordering matters. Every lookup reads Il2CppClassPointerStore<ControllerData>.NativeClassPtr, so the lookups must run after the constructor has stored that pointer. Putting them at the very end of the static constructor, after the CompareById lookup, guarantees this. Because the fields are static readonly, they can only be assigned there, which is the intent: one lookup per type load, and no name lookups on each access.

If a name is wrong, GetIl2CppField probably returns a zero pointer rather than throwing. The failure would then surface later, at the first field access, not at type load. I want to double-check the spellings against the native class, especially ones like JoystickMapFactory and ExtensionData that are easy to get subtly wrong. Fields such as AxisValues, ButtonStates, JoystickMap and InstanceGuid hold arrays, references or a struct. Their accessors still need to read them correctly, whether by reference or by value, and that deserves a look once they are wired up. PlatformInputBridge itself also needs its own new handles. Those live in another file and follow the same approach.

A test should load the ControllerData type and assert that each of the seventeen handles is non-zero. Against a live controller instance, it should check that reading PlayerId, SlotIndex, IsConnected and AxisCount gives sensible values, and that writing a simple field such as IsEnabled and reading it back round-trips. The existing CompareByIndex and CompareById bindings should keep resolving unchanged. This is a quick regression check that the new lookups did not disturb the class initialisation order.